The create-object test in the main-program tests builds its Find object directly from class id 10. It never goes through the create dialog's class row. So nothing checks which classes the user is offered, for example that Site is not offered, or that the object is made from the class the user picks.

Right now the test logs in as anna, starts a CreateObject data session and calls dao.CreateObject with session.DbFacade.Get<IClassDef>(10). It then sets counters and edits the material attribute. The id is hard-coded, so the class list in the dialog is never exercised. That list decides which classes a user may create. If it wrongly offered Site, or mapped the chosen entry to the wrong class definition, this test would still pass.

I'll build a ClassItemViewModel for the session with the "Create" action. First I assert that "Site" is not among the Values of ClassDefValues. Then I pick the single entry whose Value is "Find" and create the object from its ClassDef. The rest of the test stays as it is, so the existing attribute checks still hold only if the chosen entry really resolves to Find. I use Single so that a duplicate or missing "Find" entry fails the test. I probably need a Linq using in this file for Select and Single, which I should check.